The shared enumerations used by the fitting rules now have new member names, and this fitting-rule base class still refers to the old ones. These include the frequency set, experience level, aid quantity, power-band configuration, transducer and compression mode. As a result the class no longer builds against the shared types. Please bring it in line with the current names without changing behaviour. The defaults, the frequency-set switches, the compression-mode target selection and the input-level decibel mapping must all mean exactly what they meant before.

Today this class switches on FrequencySet.Normal to pick the gain frequencies, the target frequencies and the coupler MPO offsets. Its defaults method sets ExperienceLevels.Normal, AidQuantities.Single, PowerBands.Conversational, Transducer.Audiometer and FrequencySet.Normal. The target-by-mode switch uses CurveCompressionMode.InfFront for the linear targets and CurveCompressionMode.None for the full GetTargets() result. The power-band chooser returns PowerBands.Conversational when there are exactly two curves. The input-level lookup treats PowerBands.ConversationalUnaided as the band where Medium is 65 and Loud is 80. Those member names are gone from the shared enums, so every one of these references has to move to its new counterpart.

The real work is getting the mapping right rather than just finding a name that compiles. For the power bands, the new names carry their levels. ConversationalUnaided becomes ThreePowerBands_506580, which matches the 65 and 80 dB values in the decibel switch, with soft staying at 50. Conversational becomes ThreePowerBands_507090, which matches the 70 and 90 dB used for every other band. That lets me check the mapping against the code itself. FrequencySet.Normal becomes Basic in all three switches and in the default. InfFront maps to Linear, which fits the branch that clones LinearTargets. None maps to WDRC, which returns the full targets; the framework's GetInitialCompressionMode now also starts from WDRC. Single becomes Unilateral, matching how the framework API now chooses Unilateral or Bilateral. ExperienceLevels.Normal becomes Standard and Audiometer becomes TDH_HEADPHONE. Those two are the least obvious from names alone, so I still need to confirm them against the enum definitions.

I could add compatibility aliases to the enums so the old names keep compiling. But the sibling rule classes and the framework API are being moved to the new names at the same time. Aliases would leave two spellings for one value and invite mixed use. Renaming at each use site keeps one vocabulary across the project.

Some comments near these lines still use the old vocabulary. The decibel branches mention ConversationalUnaided, and the offsets branch says "Normal uses the Extended offsets". I should consider rewording them to the new names so they don't mislead. The "Modes not listed here return null" note still holds, since Linear, SemiLinear and WDRC are the only modes handled. Outside this file, any caller or serialized setting that stored the old member names probably needs a look too. If values are persisted by name rather than by number, old saved fittings could stop loading.

A test should fix the behaviour that these renames must not move. A fresh rule should report the new default members. FrequencySet.Basic should select DefaultGainFrequencies and TargetFrequencies. Asking for targets in Linear mode should return a clone of the linear targets, and WDRC should return a clone of GetTargets(). A two-curve collection should choose ThreePowerBands_507090. With CurveConfig set to ThreePowerBands_506580, Medium should give 65 and Loud 80; with any other band they should give 70 and 90.